Several local variables across the gameplay code carry vague or misleading names, such as a one-letter camera variable, "temporal", "value" and "randomPoint". Readers have to trace usages to understand them. Rename them to say what they hold, with no change in behaviour.

In the map code, the main camera's Camera component is held in a variable called `c`. That variable is used to turn the screen's lower-left and upper-right corners into world points at depth `-mainCamera.transform.position.z`. The one-letter name hides what it is, especially when `mainCamera` (a GameObject) and `gameplayCamera` sit right beside it. Renaming it to `camera` reads naturally. Inside this method the local shadows the inherited `camera` member on a MonoBehaviour, which is probably obsolete anyway. I should still check that nothing later in the method relies on that member.

The same cleanup applies elsewhere. `temporal` becomes `characterCollision`, `value` becomes `offscreenMargin`, `screenPosition` becomes `targetPosition` because it is a world point, `spawnDistance` becomes `spawnCenterY`, and `randomPoint` becomes `spawningRange`. These are purely local renames, so behaviour must stay identical. The existing tests, or a quick play-through checking view bounds, coin spawns and enemy arrows, should show nothing different. A compile check catches any missed references.